When the web spell service fails, for example by answering with malformed XML, the background checker keeps requeuing the failed batch and sends it again straight away. The service gets hit in a tight loop until the failure counter shuts it off. The checker should ask a failing service once per check and try again only when the next check comes in. The shared dictionary, the pending-text stack and the exception stack are also touched from the caller's thread and the worker thread without consistent locking. Text can occasionally go unchecked, and stray entries can end up cached.

Today `Check` reads `_dictionary` with no lock while the worker thread adds to it under `lock (_dictionary)`. It pushes the joined new words onto `_checkStack` and sets `_checkEvent`, also with no lock. At the top of each pass the worker does "if the stack is empty or the service is off, reset the event" and then `WaitOne`. This check-then-reset is not atomic against the push-then-set. The worker can see an empty stack, `Check` can push and set, and then the worker resets and sleeps on text that is sitting in the stack. `Pop` on the worker side is unguarded as well.

The reported problem is in the catch block. On any exception the worker pushes `textForCheck` back and records the exception. That makes the stack non-empty, so the reset condition is false and the event stays set. `WaitOne` returns at once, the same batch goes out again, fails again, and the loop repeats. A service that answers with broken XML gets a burst of requests until the caller sees seven exceptions and turns `TryUseWebService` off. What I want is for the catch to requeue the batch and also reset the event, under the same lock as the worker's check-and-reset. The worker then blocks until the next `Check` sets the event. I prefer this to a sleep or backoff timer because it ties retries to real demand and needs no new tuning value. The requeued text is not lost. It waits in the stack and goes out with the next batch.

For the lost wakeup I'll put the push and set in `Check`, the count check and reset in the worker, the pop, and the requeue in the catch all under `lock (_checkStack)`. `ExceptionStack` is pushed by the worker and cleared by the manager once it reaches seven entries. Its push and that clear should both lock the stack itself. Reads of `_dictionary` in `Check`, in the worker's filter, in `GetRightWords` and in `TryGetAssotiations` should take the same lock the writer uses. In the save loop the `ContainsKey` test also has to move inside the lock, so the test and the `Add` are one step.

Two smaller faults show up along the way. The worker skips a word if `textForCheck.Contains(word)` is true, which is a substring test. "cat" is dropped whenever "category" is already in the batch. Splitting the batch into words and comparing whole words fixes that. Also, `textForCheck` always ends with a space, so `Split()` yields a trailing empty string, and that empty string gets cached in the dictionary as a known word. Trimming the end before splitting avoids it.

The HTTP helpers never dispose the response or its reader. Against a local test listener that can probably leave connections hanging and skew request counts, so I'll wrap them in `using` blocks.

The test should start a local `HttpListener` that counts requests and always returns a truncated `<SpellResult>` body. It should call `Check("brwon")` and wait until one request arrives. After a short pause the count must still be exactly one. A second `Check` must then produce a second request, which shows the worker resumes on demand and does not sit stuck.